The store card setup code is hard to read because of misleading names. In the power-up card's `Setup`, plain local variables carry the `m` prefix, which by convention marks members, so `mAtlas` and `mFontText` look like fields. The level stars and logo are named after "mobility", a leftover from the machine card that means nothing for a power-up. The coin, item and machine cards share the prefix problem, and some also have a misspelt `objLableCoin` and an odd `buttonCtrl1`. I want names that say what each thing is, with no change in behaviour.

Today `StoreItemPowerup.Setup` starts by copying `StoreManager.mFontText`, `StoreManager.mFontCoin` and `StoreManager.mAtlas` into locals of the same names. It then builds the card: frame sprite, title sprite, name label, parameter frame and a logo sprite scaled to 84 by 28. A loop makes exactly five star sprites spaced 42 apart, then come a coin sprite, a description label and a buy button. At the end the button goes into `mObjButtonAction` and the star array into `mObjListStar`. All of that is correct, but the names get in the way of reading it.

There are two naming problems. First, the `m` prefix on locals makes `mAtlas` look like a field of the card, so a reader has to scroll up to see that it is only a copy of the `StoreManager` static. Second, the logo is called `objSpriteMobilityLogo` and the star array `objSpriteMobilityPoints`. Those names fit `StoreItemMachine`, which really has separate mobility and armor bars, but a power-up card has a single level track. The names suggest a meaning that isn't there. The comment above the loop already talks about the maximum level and `mHyperCostList`, so "level" is the right word.

I'll rename the locals to `fontText`, `fontCoin` and `atlas`, the logo to `objSpritePowerLogo` and the star array to `objSpriteLevelPoints`, and update every use, including the final assignment to `mObjListStar`. I could instead drop the locals and write `StoreManager.mAtlas` at each call site. That makes the many `CreateSprite` calls longer for no gain, and a short local reads better. I'm keeping the `StoreManager` statics as they are. They are real static members, so their prefix is correct, and renaming them would touch far more code. This pass is about readability, not structure.

The same local-prefix pattern appears in `StoreItemCoin`, `StoreItemItem` and `StoreItemMachine`, so I'll apply the same renames there to keep the four card classes consistent. Those files have a few extra fixes of their own. `objLableCoin` becomes `objLabelCoin` in the coin and item cards, `mFontStock` becomes `fontStock` in the item card, and `buttonCtrl1` in `StoreItemItem.UpdateStatus` becomes `buttonCtrl`, since there is no second control. The machine card keeps its mobility and armor names, because there they are accurate.

The risk in a pure rename is missing one reference. In most places the compiler catches that, because the old local name simply stops resolving. There is one case it would not catch. If `StoreItem` or a subclass has a member with the same name as an old local, such as `mAtlas`, a missed reference would compile and quietly bind to that member. Whether such members exist still needs a look. I'll search each `Setup` for leftover `mAtlas`, `mFontText`, `mFontCoin` and `mFontStock` tokens not qualified by `StoreManager.` before I consider this done. I'll also check that any use of the font-coin local I don't touch still resolves.

Nothing here should change behaviour, so the checks are about keeping things the same. The project must build. Each store card must render with the same sprites, positions and scales as before. The power-up card must still hand exactly five star objects to `mObjListStar`, in the same order, so level display keeps working. On the item card, the buy button must still disable and grey out when stock reaches `GameParam.MAX_ITEM_NUM`.